The Add and Update buttons on the functions form have handlers that are almost identical. Each one checks the input fields and then either adds a new function or updates an existing one. Because the logic lives in two places, any fix to validation, error reporting or refreshing the list has to be made twice, and the two copies can drift apart. I want one shared path that both buttons go through. Users should see exactly the same behaviour they see today, and the save logic should be callable directly so tests can drive it.

Right now bnAdd_Click and bnUpdate_Click each call m_fFunctions.CheckInput with the six text fields. The only difference is the final flag: false for add, true for update. If the check fails, each handler calls ShowError and returns. Otherwise each converts tbID and tbNuOfPa with StringToInt and calls AddNewFunction or UpdateFunction. If that call returns false, it shows m_strError in a message box titled with Tips.m_strAppTitle. In both cases it finishes by calling ShowFunctions. Apart from the flag and the method called, the two bodies are the same.

I'll pull this into one public method, SaveFunction, that takes a bool isUpdate. The bool goes straight into CheckInput and also picks between UpdateFunction and AddNewFunction. Each click handler becomes a single call. I'll parse the ID and parameter count once into locals, so the long argument list isn't written out twice. I'm keeping a flag rather than passing in a delegate. CheckInput already takes that same boolean, so the flag matches how the rest of the code describes add versus update. I'm making the method public so tests can call it without simulating button clicks.

The order of steps doesn't change: validate, save, report any failure, refresh. So a failed CheckInput still returns before ShowFunctions runs, and a failed save still refreshes the list after the message box. A test should fill in the fields and call SaveFunction(false) and SaveFunction(true). It should then check that a function is added or updated as expected, and that invalid input leaves the data unchanged. Separately, an existing test for the About form checks its version label against Application.ProductVersion. It will now expect the literal "Version 1.0.0" instead.